Mesh statistics and the sweep queries break on cases that real models hit. When no meshing source is available, the statistics for a set of bodies should come back as zero counts. A body that is deleted before it was ever meshed should add nothing to the node and element distributions. Asking for sweepable-body information over several parts should still succeed when one of those parts has nothing to sweep or map, such as a part holding only a flat box. Today these cases probably throw or fail, which aborts status displays and multi-part sweep detection.

The existing statistics test meshes the standard model and checks 530 nodes and 320 hexahedra. It then remeshes the large body uniformly and checks the distributions. The sweep test asks FindAllSweepableBodiesInfoOnParts about a single part whose bodies are all sweepable. None of these tests touches the degenerate paths. Those paths are where I expect the statistics code to dereference a missing driver or a missing per-part mesh, and where the sweep search probably bails out with false as soon as one part yields no sweepable bodies. I still need to read those code paths to confirm exactly where each one goes wrong.

There are three fixes, one for each case. For statistics, I want a MeshStatistics built without a meshing source (null as the first argument, with the model manager as the second) to report zero TotalNodes instead of throwing. For distributions, a body deleted before meshing has a meshed part entry but no mesh in it, so the lookup should treat a missing mesh as empty and leave corner and hex at zero. The code suggests I could filter deleted topology up front instead. I prefer guarding on the absence of mesh data, because a deleted body that *was* meshed may still legitimately be counted elsewhere, and it is the missing mesh that is the real condition. For the sweep query, a part with nothing to sweep or map should simply be skipped. The overall result stays true as long as the other parts produce their bodies and source/target faces.

For the edge cases, I want the flat part passed *first* in the list. That way a short-circuit on the first empty part would be exposed, not hidden behind a successful one. The flat body is a box from (5,0,0) to (6,0,1), which has zero extent in y, so it has nothing to sweep. The partial model meshes only the large body, then deletes the small one and queries the small one's reference. This hits exactly the "meshed part, no body mesh" case. The other changed files adjust message grouping and control transfer, and those are covered by their own tests.

The tests should pin down the following. A statistics object without a source gives TotalNodes 0. The deleted, never-meshed body yields zero corners and zero hexes. With the flat part included, FindAllSweepableBodiesInfoOnParts still returns true with 2 bodies and 4 source/target faces, unchanged from the single-part case. Using the LorlaLin namespace directly is needed so the test can construct MeshStatistics itself.